Converting a Unity Color with ColorRGBAToJson does not reliably give a four-element JSON array. Indexing into a fresh, untyped JsonData probably throws or never becomes an array. The function should return an array of r, g, b, a in that order, so colors serialize and read back correctly.

Right now ColorRGBAToJson creates an empty JsonData and assigns through the integer indexer, using kJsonDataUtilColorRed, kJsonDataUtilColorGreen, kJsonDataUtilColorBlue and kJsonDataUtilColorAlpha as positions. The doc comment counts on LitJson to create the array on the first indexed write. As I understand LitJson, an instance with no type is not turned into a list by the int indexer. Even if it were, setting an index on an empty list would be out of range. So the call probably throws instead of building the array.

I'll set the type to JsonType.Array explicitly and Add the four components in order, which always gives a four-element array. I'll cast each float to double so the overload that gets picked is clear. Indexed writes after SetJsonType would still fail on the empty list, so appending is the way. This only works if the index constants really are 0 through 3 in r, g, b, a order. I'll check that, and check whatever reads colors back. The comment needs rewording too. A test should check that IsArray is true, that Count is 4, and that each element matches its channel in order. A round trip through the matching reader, if one exists, should be tested as well.